In the correction-invoice editor, users can change the VAT rate of an existing line that already has a quantity or price before correction. A line has only one VAT rate for both the before and after states, so this silently rewrites the original invoice's side. Block that edit. Also, newly added lines should follow the original invoice's net/gross price mode instead of defaulting.

Today any cell in the correction grid can be edited, including the VAT rate. A CorrectionLine carries one VatRate shared by its before and after values. Editing it on a line with a nonzero QuantityBefore or PriceBefore therefore changes the tax treatment of what was originally invoiced. The proper way to change the rate is to zero out the old line and add a new one at the new rate. I'll handle BeginningEdit on the grid and cancel only when two things hold. The column must be bound to VatRate, which I find through DataGridBoundColumn's Binding path. The row must have some "before" value. I prefer this to making the column read-only because lines the user adds, which have zero before values, must stay editable. The grid's XAML has to hook up the handler, which I still need to check. Template columns have no binding, so they fall through and stay editable.

AddLine_Click currently sets only Name and VatRate. I'll give it a PriceMode of "Brutto" when the first original position has CzyCenaBrutto set, and "Netto" otherwise, including when there are no positions. Tests should pin down three things. VatRate edits are cancelled on original lines but allowed on new or all-zero lines. Other columns are unaffected. New lines inherit the gross or net mode.